When the server answers with an error whose body is not the usual JSON, such as an HTML proxy page or an empty body, the add-in's error display fails. The user should always get one readable message: the status text, or the detail message when JSON error details exist.

PrjmspException.Show probably treats the body of every WebRequestException as JSON in the server's error shape and reads the message out of it. A body like "<html>proxy error</html>" or an empty string then throws during parsing. That failure probably lands in a generic handler that shows an "Unhandled" style box, hiding the real status. I would rather fall back to the exception's own status text, such as "Bad Gateway" or "Bad Request", than try to clean up HTML. I want to keep Show as the one place that turns server errors into text, so callers like the search dialog need no changes.

For a proper JSON error, the useful text is the message under details, for example "The project is being edited.". It should be preferred over the top-level "Locked". The test calls Show three times under a MessageBoxAnswer. It checks that exactly three boxes appear and that each holds the status text or the detail message. It also checks that none mentions "Unhandled".